In the batch-use dialog for bag items, a player can erase the quantity field completely and then press OK. That request should still go out as a use of exactly one item. There should be no empty count, zero, or crash. A regression test should pin this behaviour down.

In the shop/bag test class, tests bring the client online, set up controls and grant items with Own. They open views through Hub.TriggerEvent and check the bytes sent by building the expected payload with Fields. Batch use opens BagBatchUseView for the Chest item, and its m_NumInput takes keystrokes through an OnInput message. I want coverage for the case where the player presses backspace until the field is empty and then confirms. How the view turns empty text into a count is the risky part. It could parse to zero, throw, or leave the last value in place, so I'll check the view's parsing logic.

The test gives the player five chests, opens the dialog and sends "\b" to clear the input. It then clicks m_BtnOK through its UIEventListener. It asserts that exactly one message goes out and that the payload equals Fields(Chest, 1). This fixes the fallback to one, not to the owned count and not to zero. Only the test file changes here.